The feeder database export code wraps character literals in needless conversions, such as `System.Convert.ToChar('G')` before writing the record marker. This is noisy and obscures the record layout. The calls should be simplified without changing a single byte of the exported files.

In the device record export, both the full dump and the update path write each 131-byte record as the marker 'G', the high and low bytes of the device number, and then 128 data bytes. The marker is written through `System.Convert.ToChar('G')`. That call converts a char to itself. The BinaryWriter then sees a char, just as it would with the bare literal, so the `Write(char)` overload and its encoding are the same either way. Writing `'G'` directly emits the same bytes, so the exported file does not change.

The same pattern of redundant conversions probably appears in other places, for example the 'N' and 'C' record writers, the machine-code string builder, and casts around Convert.ToByte. Those are cleaned up in the same pass. The byte casts on the device number halves are real narrowing from int and have to stay. A test should compare the bytes of an exported file before and after, especially the marker byte and the 131-byte record length.